In the MIS report, when option "2" is selected and a row has no CCOUNTERDPID, the counter beneficiary ID comes out wrong. The second half repeats the eighth character and drops the last one. Short or missing IDs make the report fail. The ID should show as the first eight characters, a hyphen, then the next eight, and short values should pass through unchanged.

With voption equal to "2", COUNTERBENID is built one of two ways. If CCOUNTERDPID is not null, it is concatenated with COUNTERBENID. Otherwise the code splits COUNTERBENID with Substring(0, 8) and Substring(7, 8). The second call starts at index 7, which overlaps the first piece by one character and never reaches index 15. So a 16-character ID prints wrongly. If the value is shorter than 15 characters, Substring throws. If it is null, the call fails as well. Either way one bad row breaks the whole report.

I'll change the second offset to 8 so the halves are 0–7 and 8–15. Before splitting, I'll check the length, treating null as an empty string. Anything shorter than 16 goes through as-is, so null stays null and short IDs are kept. Longer values still format only the first 16 characters, which keeps the current truncation. Tests should check that a 16-character ID splits cleanly, and that null, short and 15-character values don't throw.